Connection status values and message command identifiers sit on types with meaningless names. Tests and networking code have to write `my.enConnectStatus_Connected` and `il.CMD_GAME_MESSAGE`, and a reader cannot tell from `my` or `il` what either type holds. Please give these two types descriptive names that say what they are: one for connect status and one for message command. Update every caller so the networking code and all client tests keep compiling and keep the same behaviour. Nothing should change at runtime. The only goal is code that reads clearly when you check connection state or register command callbacks.

Right now `NetManager` stores its connection state as values of a type called `my`. `Disconnect`, the connect-result handler, the reconnect and heartbeat checks, and the connect routines all assign or compare `my.enConnectStatus_Connected`, `_Connecting` and `_DisConnected`. `AddCmdCallback` takes its command as a parameter of type `il`, and callers pass `il.CMD_GAME_MESSAGE`. The tests repeat these names everywhere. `LoginTests`, `Game4Tests`, `Game6Tests`, `Game17Tests`, `Game21Tests`, `Big2Tests`, `ReconnectTests`, `Game40Tests`, `LobbyTests` and `DominoTests` each wait with `RunUntil` for `GetConnectStatus() == my.enConnectStatus_Connected`. `LoginTests` also registers, asserts on and removes callbacks with `il.CMD_GAME_MESSAGE`.

I'm renaming the types themselves to `ConnectStatus` and `MessageCmd` and keeping the member names. This keeps the change a pure rename. I could instead add aliases or wrapper constants next to the old types, but then two names would exist for the same thing and the unclear ones would never go away. Renaming the members as well would grow the change for no real gain. The underlying values don't change, so comparisons and assignments behave exactly as before.

All references have to move together or the build breaks. That covers the `NetManager` partial class, including the `AddCmdCallback(MessageCmd, ...)` signature, probably `RemoveCmdCallback` and the field behind `GetConnectStatus`, plus every test file. The string-based `AddCmdCallback("6", 3, ...)` overload needs no change. I still need to search the rest of the project for remaining uses of `my` and `il`, such as UI pages or game state code. No new test is needed. The existing ones already pin this down: they must still reach the connected state, and the game-message callback test must still see `byCmd.cmd` equal to `MessageCmd.CMD_GAME_MESSAGE`.